When the player lets go of the screen, the game should pause so that falling Break objects stop moving until play resumes. Today nothing pins this down, and the ad close button's delay is checked too loosely to catch an early appearance. The tests should enforce both behaviours so that regressions in pausing or ad timing get caught.

The shield test currently ends after checking the ShieldSpawner level and the points text. I want it to go further: do a "release", record the y positions of every Break found with FindObjectsOfType, wait two seconds of engine time, then assert the positions are unchanged. That states the pause requirement directly, since any Break still moving would shift its y. The gameplay side that actually freezes the Breaks on release lives in other files and still needs to be wired up. It probably means halting their movement rather than destroying them, because the assertion compares arrays of the same length and order.

The ad test checks that "closeButton shown" is absent and then waits 3 seconds before expecting it. That would pass even if the button appeared at once, provided the earlier check ran before any time elapsed. Splitting the wait into 2.9 and then 0.2 seconds around the absence check brackets the delay, so the button must appear near the three-second mark. Separately, I am replacing the Where-then-Single pattern with Assert.Single's predicate overload, which gives clearer failure output.